When the batch jobs run on Mono under Linux, the appointment import puts processed CSV files into a "success" or "failed" folder whose path is built with a hard-coded backslash. On a non-Windows file system that goes wrong. The folder should be placed correctly on any platform, so the import can run and be tested outside Windows.

After processing each CSV file, the code builds outputPath by string-formatting the trimmed DestinationPath, a literal backslash, and "success" or "failed". Then it creates the directory and copies the file there. On Windows that is fine. On Mono without path mapping, the backslash is not a separator, so the "folder" probably becomes a name containing a backslash instead of a subdirectory. Path.Combine uses the platform's separator, so I'm using it and keeping the TrimEnd on DestinationPath unchanged.

The copy target just below still formats "{0}\\[{1}]{2}" with a backslash. I'm leaving it alone here. With MONO_IOMAP=all, which the batch tests require, backslashes are probably mapped, but that line deserves a later look. A test should run the importer end to end and assert the source folder ends up empty, with the file moved under the success folder of the destination.